In the Select tools, clicking the active Select tool's button should not switch it off. But leaving the tool scope must still turn off whatever tool is active, including Select. Otherwise it stays running in a scope the user has left.

Today Deactivate switches off the active tool by calling ExecuteActivateToolCommand on ActiveTool while IsActive is still true, and only then clears IsActive. Inside that command, a repeat click on the current tool returns early when CanDeactivateFromUI is false. Once SelectWrapper is marked that way, deactivating the scope hits that guard and leaves Select active. The ordering has a second cost. The toggle-off path probably treats the scope as live and may bring up a default tool to fill the gap, which an inactive scope should not do.

I prefer clearing IsActive first and adding `&& this.IsActive` to the guard over a separate force-off method. This keeps one activation path, and the guard then only blocks genuine button clicks. The default-tool fallback still needs a look to confirm it checks IsActive. Tests should cover three cases: deactivating the scope with Select active switches Select off and sets IsActive false, with no default tool taking its place; clicking Select's own button while the scope is active leaves it on; ordinary tools still toggle off as before.